The commissions property-changed handler's name contains a Cyrillic "С" that looks like a Latin "C". Searching for dbCommissions_PropertyChanged finds nothing, and typing the name by hand fails to compile. The name should be plain ASCII so that it can be found and referenced normally.

The handler that writes back edits to the row being edited in CommissionsDGV is called dbСommissions_PropertyChanged. Its first letter after "db" is the Cyrillic capital Es, not a Latin C. The same homoglyph appears in its XML summary on CommissionsDGV_CellBeginEdit and in the place where dbCommission.PropertyChanged is subscribed. It compiles only because every reference uses the same odd character. Anyone who types the name, greps for it or jumps to it by name gets no match or a compile error. I'm renaming it to the Latin spelling everywhere. I'm not adding a forwarding alias under the old name, because keeping two visually identical identifiers would only confuse things more.

The rename must reach every reference in the same step. That covers the method, the doc comment, and the PropertyChangedEventHandler subscription. It probably also covers any designer or other file that refers to it, which still needs a look. The behaviour must not change: the guard on isCommissionsCellBeginEdit and the CurrentRow.DataBoundItem check stay the same. A check should confirm the project builds. It should also confirm that editing a commission cell still saves the record through the subscribed handler. A scan for non-ASCII characters in identifiers would catch any similar cases left behind.